The comments in the level-ending tests begin with labels such as "J45:", "J46:", "J47:" and "J47's check:", and the file header reads "J45-J47:". These labels mean nothing to a reader of the tests and add noise to otherwise clear descriptions. I want those prefixes gone so that each comment starts with its plain description of the behaviour under test. No test logic should change, only the comment wording.

The file header of LevelEndTests and the comments above each test start with short codes. The header has "J45-J47", the finish test has "J45", the dead-window tests have "J46", the pause test has "J47", and the bullet-time test has "J47's check". Nothing in the file explains what these codes refer to. Each comment already says fully in prose what its test pins down: the finish trigger's results and the tap after 4 s, the replay and back-to-menu from the dead window, and the pause, resume and confirmed exit. So the codes carry no information of their own.

I'm removing the prefix from each comment and capitalising the first word that follows, so each still reads as a sentence. The "J47's check:" comment is different, because its prefix ties the bullet-time refusal to the pause test. Dropping the prefix loses that tie, but "While time runs slowed (bullet time), the pause button takes no touch." still reads clearly beside the pause test above it. I'm not adding any other cross-reference in its place. Renumbering or explaining the codes would keep a scheme nobody can follow.

Nothing executable changes, and the test methods, their names and their bodies stay as they are. No new test is needed, and the existing ones should behave exactly as before. Other test files probably use the same kind of prefix and could get the same cleanup, but they need their own look.